In the mini calendar drawing, two try blocks catch and discard every exception without a trace. One reads the event day colour and the other draws the event mark. When something really goes wrong, such as a bad image, a file write failure or a parse error, the PDF is produced with missing colours or marks and nobody can tell why. Months with no registered events are expected to fail the query and should stay silent. Other failures should be logged. The temporary bitmaps made while resizing marks also hold memory and file handles longer than they need to.

Right now both blocks in the mini calendar end with a bare `catch (Exception) { }`. That pattern is there on purpose. When a month has no events registered, its table does not exist, and the SQLite query throws. Swallowing that is correct. The trouble is that the same empty catch also hides image loading errors, Bitmap resizing or saving failures, and anything else inside the block. I want to keep ignoring the expected case and report the rest.

So I'll bind the exception and skip logging when it is a `System.Data.SQLite.SQLiteException`, which is the missing-table case, or a `ThreadAbortException`, which probably comes from the generation thread being cancelled and is not an error worth noting. Everything else goes to `GeneratePdf.Log` with a message saying which step failed, the day colour lookup or the mark drawing, plus a "(MiniCalendar)" tag and `ex.Message`. I'm assuming `GeneratePdf.Log` is static and callable from here; I still need to confirm its signature. Filtering by type is a blunt tool, because a genuine SQLite error other than a missing table will also stay silent. Matching on message text would be brittle, though, so I accept that limit.

While I'm in the mark-drawing code, I'll dispose `bmp` once `res_bmp` has been made from it, and dispose `res_bmp` right after it is saved to the tmp PNG. `XImage.FromFile` only reads the saved file, so freeing the GDI bitmap first is fine. A test should pin down three things. A month without an event table writes no log line. A corrupt mark image writes exactly one log line. Repeated generation does not leave the resize PNGs locked.